The database analyzer library still refers to node-type, unit-type and extended-info enum members by names from the old reference, which we are dropping. Against the current shared enums those names no longer exist, so the orphan and dangling-reference checks stop compiling. I want every check to use the current enum members while embedding exactly the same type numbers in its SQL as before. The cleanup deletes rows and the detection queries filter by type, so a wrong mapping would delete or report the wrong records without any error.

This file builds its integrity SQL by appending the integer value of an enum member to a query string. Examples are Convert.ToInt16(ENUM_NODE_TYPE_EX.ENT_SITE) in the Sites-to-Nodes check and Convert.ToInt16(UNIT_TYPE.UNIT_MODULE) in the Units checks. The extended-info cleanup does the same with ExtendedDataInfoType.ExtendedEventInfo and ExtendedMGDInfo. Those member names belong to the enum definitions we are leaving. Sibling files are also moving off the MGD.FieldLink using and onto ExecuteReader(null) and ExecuteNonQuery(null). So the cause is purely naming. The current enums spell the same concepts as NODE_TYPE_SITE, UNIT_TYPE.MODULE, ExtendedDataInfoType.EVENT and so on.

Most renames are obvious: site, device, graph, MGD, module unit, device unit, and EVENT and MGD for the extended tables. A few need thought. ENT_DEVICE_EX guards the Modules table, so it becomes NODE_TYPE_MODULE. ENT_SCHEDULE_ITEM guards tblSchedules, so it becomes NODE_TYPE_SCHED_TIME. ENT_TASKS guards tblScheduledItems and becomes NODE_TYPE_SCHED_TASK. ENT_ENABLED_TABLE guards tblDataSets and becomes NODE_TYPE_DATASET. UNIT_MGD_DEVICE becomes UNIT_TYPE.MGD and UNIT_CM_DEVICE becomes CMDEVICE. In each case I pick the member by the table the query targets, not by how close the old name is.

I could keep the old reference alongside the new one, or replace the members with numeric literals. The first defeats the purpose of dropping the dependency. The second hides intent and makes a later renumbering invisible. Substituting named members keeps the queries readable and lets the compiler catch typos. This file already calls ExecuteNonQuery(null) and ExecuteReader(null), so the only edits here are the member names. The SQL text, the order of the checks and the try/catch blocks all stay as they are.

What matters most is that each renamed member has the same underlying integer as the one it replaces, because only that number reaches the database. I have not checked this yet; I still need to look at the enum definitions. The two extended-info DELETE statements keep any row whose ID appears among ExtendedInfoID values of the matching type, and delete everything else. If EVENT or MGD carried a different value, the cleanup would wipe valid event or MGD rows with no error at all. The values must also still fit Convert.ToInt16. The CMDevices checks sit in a catch that swallows every exception. A wrong value there would not fail; it would just find the wrong orphans.

Beyond this file, the node-definition validator's switch cases and the parent-walk placement checks need the same kind of rename. That includes NODE_ID_SPACE to NODE_TYPE_FOLDER for the "Local" folders and the root, group, folder and error node cases. The sysproc cleanup needs the using removed and null passed to the execute calls. Anywhere else in the library that names the old members will probably need the same treatment. A build is the first check.

A test should pin down the numeric values embedded in each generated query, so they match what the old members produced for sites, devices, modules, MGD devices, graphs, schedules, scheduled items and data sets. The same goes for each unit type and both extended-info types. A fixture database is worth building too. It should contain rows pointed to only by a node or unit of some other type, which must still be reported, and extended-info rows referenced under the correct type, which must survive the delete.